The collision-avoidance check for dimension connection points breaks when the second point lies left of the first. Building the test span throws, because a negative width is not allowed. It also fails when an extension line is missing. The check should work for points in either order, and with or without extension lines, so the dimension can still be moved clear of the geometry.

Right now the code builds the zero-height test span as a Rect from p1 with a Size of p2.X - p1.X and zero height. The old comment itself admits that this needs p2.X >= p1.X, since Size rejects a negative width. Any dimension drawn right to left therefore throws. I'll build the Rect from two points instead: p1 and a point at p2.X with p1's Y. The two-point constructor normalises the order, so the span covers the same X range either way and still ignores any Y difference. A similar strip in another spot has the same flaw and gets the same fix.

The same block also dereferences ExtensionLine1 and ExtensionLine2 without a check. When either is null, I'll fall back to GetExtensionLineVector(Vector) so both points still move by distance. Tests should cover p2 left of p1 (no exception, intersection still found), p2.X equal to p1.X, and null extension lines.